In the novice mode controller, the field that counts music waves is named `m_Index`. The name does not say what it indexes. It is easy to confuse with the beat index parameters that nearby helpers such as `GetCurBeatIsHit` take. It also reads as generic when it appears in the hint-spot placement math and in the debug log. I want the field renamed so that it clearly names a wave counter. Behaviour must stay exactly the same: reset to -1, incremented once per wave, and used to compute the time elapsed within the current wave.

Right now `NoviceGameController` keeps a private float, `m_Index`, initialised to -1. It is reset to -1 in two places: the start path that launches `LoadNextLevelCoroutine`, and `OnMusicEnd`, which resets it on every music end before restarting only if `mAutoLoopOn` is set. `OnMusicNextWave` increments it by one at the end of the handler, so the first wave ends up at index 0. `CreateHintSpotOnOtherHit` then computes `curwaveDuring` as the current play time plus the music offset, minus `m_Index * WaveTime`. It divides that by `WaveTime` to get the fraction of the wave already played, and a debug line prints it. So the field is really a wave counter, and the comments around it already describe it that way. The name is the only thing that hides this.

I'm going with `m_WaveIndex`. It keeps the `m_` prefix used for this field, and it matches the vocabulary already in the code (`WaveTime`, `curwaveDuring`, "wave index" in the comments). I considered turning it into an int, since it only ever holds whole counts. But the float takes part in the `WaveTime` multiplication, and changing the type is a behaviour-adjacent edit I don't want mixed into a rename. Wrapping it in a property would also add surface for no gain, because it is private and touched in only a handful of places.

What has to change is every reference to the field. That means the declaration, both resets, the increment, the wave-duration calculation and the `Debug.Log` concatenation. The comments that name the field also need rewording so they stay accurate. I'll leave the log's literal label text as it is, since only the variable changes. Other classes probably don't reference a private field. Still, a search across the project for `m_Index` is worth doing, because subclasses or reflection-style lookups by name would break silently. The renames in the other controllers and the effect script are separate local clarifications and don't interact with this field.

A rename shouldn't alter behaviour, so the check is that compilation succeeds and wave timing is unchanged. After a start or a music end the counter reads -1. After the first wave callback it reads 0. A hint spot created mid-wave gets the same `rate` as before. For example, 3 seconds into wave 1 with 2-second waves should still give 0.5.